The persistent-data helper's byte write, single-byte write and whole-file read open a file stream and only close it when the call succeeds. If a write or read throws, for example on a full disk or an I/O error, the handle stays open until it is finalized. The file then stays locked, so retries, cleanup or a later update can fail. Handles should be released on every path.

Today each of the three methods creates a FileStream, calls Write, WriteByte or Read, and then calls Close as the next statement. When the middle call throws, control jumps to the catch blocks such as the FileNotFoundException handler, and Close is never reached. The existing comment in the write method already names this problem. If the constructor itself throws, nothing was opened, so that case needs no handling.

I'll put each stream in a using block so Dispose runs however the method exits, including the early return of the data in the read method. I could instead close the stream in every catch or add try/finally, but using is shorter and covers catch clauses that may be added later. I'll leave the explicit Close inside the block. Dispose after Close does nothing, so behaviour on success stays the same. Other stream openings in this class probably need the same look, as the download and unzip code are getting similar cleanup elsewhere. A test should make a write fail after the stream is open, then check that the target file can be reopened or deleted, and that the method still returns its failure result.